Hooking `EndInvoke` on the original-method delegate behind the Blood Nautilus mouth position/rotation hook does not line up with the real method. That delegate's invoke takes `mouthPosition` and `mouthDirection` by reference, and its real `EndInvoke` takes them too, ahead of the `IAsyncResult`. Our `hook_EndInvoke` and `orig_EndInvoke` types only take `self` and the result. So a handler cannot be bound to the method it claims to wrap, and it cannot see or change the two vectors. The hook types should match the real signature so subscribing works and both values flow through.

The nested hook types for `BloodNautilus_GetMouthPositionAndRotationEventArgs.OriginalMethodDelegate` already get `BeginInvoke` right. Both `hook_BeginInvoke` and `orig_BeginInvoke` take `ref Vector2 mouthPosition` and `ref Vector2 mouthDirection`, then the callback and state object. The `EndInvoke` pair does not follow suit. `hook_EndInvoke` and `orig_EndInvoke` take only the delegate instance and an `IAsyncResult`.

For a delegate whose invoke signature has by-ref parameters, the runtime-provided `EndInvoke` repeats those ref parameters before the `IAsyncResult`, so the values can be copied back to the caller. The real method here is therefore `EndInvoke(ref Vector2, ref Vector2, IAsyncResult)`. A hook delegate shaped for a lone `IAsyncResult` cannot be attached to it. Any lookup keyed on that shape will also probably not find the method at all.

I keep the existing ordering and naming that `BeginInvoke` uses: `orig` first, then `self`, then the two ref vectors, then `result`. I don't drop the `EndInvoke` hooks for this delegate instead, because the neighbouring types take the same approach. `GetTileCollisionParametersEventArgs` carries its ref `Vector2` and two ref `int`s into `EndInvoke`. The Teleport spot and `AI_156_GetIdlePosition` hooks do the same with their refs. This keeps every hook family consistent.

The two delegate declarations are not the whole job. The `add`/`remove` accessors that resolve `EndInvoke` through reflection probably still pass a type array containing only `IAsyncResult`. They need a look, and if so they should list `typeof(Vector2).MakeByRefType()` twice before it, as the tile-collision hook now does. Any code that invokes `orig_EndInvoke` will also need to pass the two refs.

A test should resolve `EndInvoke` on `OriginalMethodDelegate` by reflection and check that its parameters line up with the invoke-style parameters of `hook_EndInvoke`. The ref-ness of both vectors must match, not just the count. It should also check that attaching and detaching a handler completes without throwing.